The extractor-config upload test builds its own cookie-carrying HttpClient and posts the multipart form inline, even though the settings tests already have a helper that uploads this way. The two copies could drift apart. The test should reuse the existing upload path so upload behaviour is defined in one place.

In this test, the extractor config file goes into a MultipartFormDataContent. The test then creates an HttpClient whose HttpClientHandler uses site.Cookies. It posts the form to Site.Url plus "ashx/UploadFile.ashx", reads the response with Site.Text, and takes "filepath" from the parsed JObject. SettingsTests already has an Upload(site, path, content) method whose summary says it does the same thing: a multipart POST using the site's cookies that returns the response text. It is private, so this test cannot call it, and that is probably why the code was duplicated.

I'll change Upload from private to internal and call SettingsTests.Upload(site, "ashx/UploadFile.ashx", form) here. I'll still parse "filepath" in this test. I'm choosing internal over public because both classes live in the test namespace and nothing outside the assembly needs the method. I still need to check how Upload combines the path with Site.Url, so the request goes to the same address as before. The assertions on SaveExtractorConfig returning "SUCC" and on the uploaded file being removed afterwards stay as they are. They are what confirm the refactor kept the behaviour.